Choosing an item with the picker and then leaving the select box can wrongly look the text up again as a typed code. When the box shows the picked item's name, or its spaces get tidied, that lookup misfires and can undo a valid choice. Leaving the box with the picked text should keep the choice.

Today, when the picker writes into txtSelect it clears flagUseTextChangeEvent, so txtSelect_TextChanged only sets the flag back and returns. On leave, though, the code takes txtSelect.Text.Trim() and looks it up as a code. Without a description box the picker writes a name, not a code, so the lookup fails. The text box may also collapse runs of spaces, as in a name joined with two spaces, so even a plain string comparison would miss. I remember the text at the moment the picker writes it, in that flag-reset branch. On leave I compare it with the current text after turning all whitespace runs into one space and trimming both. If they match, I skip the lookup. This is simpler than adding another leave flag, because it still holds after many focus changes. If the user types something else, the texts differ and the lookup runs as before.

One edge case matters. If the picker writes the same text that is already there, no TextChanged fires and the flag stays cleared. The user's next typing would then be taken for the picker's. So the customer picker has to set the flag itself when the text is unchanged. A test should pick a customer, leave the box, and then save, edit and delete an invoice without any error.